In this view's code-behind, the handlers that open child windows hold the window or view model in throwaway local names like crrr, ccc, iii and frr. Several handlers reuse the same name for unrelated windows: frr is a complement window, a payment window and a notes window, and crrr is both the remise editor and the import dialog. This makes the file hard to read and review. These locals should get names that say what they hold. Behavior must stay exactly the same, including the shared close handlers and the import flow.

Right now each click or close handler in this view builds a window into a local with a name that says nothing about it. The remise editor, an editremiseView, sits in crrr. The product view model sits in ccc. The sender cast to produitshowView in Crrr_Closed is iii. The fcomplement, freglementfact and notedocView windows all sit in frr. The import dialog is another crrr. Since frr and crrr each mean different things in different handlers, a reader has to check the constructor every time to know which window is being wired up.

The fix is a local rename only. I'm using names that follow the type or what it does: editremise, produitvm, produitshow, complement, reglement, notedoc, and importview. I can't use plain "import" for the last one because that is already the class name, and shadowing it with a local of the same spelling would be confusing even if it compiled. Each name is declared inside one handler's try block, so a rename can only clash with a field or another local visible in that handler. Still, I'll check each method for an existing local before I settle on a name.

I'm leaving the event handler method names alone: Crrr_Closed1, Crrr_Closed and Cmpp_Closed. Renaming them is tempting, but they may be referenced from XAML or from other partial-class code, and Cmpp_Closed is shared by three handlers. Method renames are out of scope until I check those references. The same goes for fields like wdd, mydbinit and pb, and for gridview. Changing them would grow the edit beyond local variables.

Some odd code stays exactly as it is. The produit handler calls ProduitViewModel.Create once, sets ParentViewModel on that result and discards it, then creates a second instance that is bound to the window. I'm only renaming the second one, and the first call keeps running. In Crrr_Closed, the sender is cast with "as" and DialogResult is read without a null check. The try/catch still wraps that, so the behavior is unchanged. The new-row check against -2147483647 and the argument lists for editremiseView, freglementfact, fcomplement, notedocView and import(18) stay the same.

The import handler needs the most care, because the dialog variable is used in three places: ShowDialog, the count passed to pb.SetProgressProprity, and the foreach over Mydataimport inside the transaction. Missing one would be a compile error, so the compiler catches it. For the window handlers, the local appears in the constructor line, the Closed subscription and the Showwindow call. I'll rename all three together so each window still subscribes the same handler and is shown through mydbinit.Showwindow.

There is no logic to test here. A clean build is the main check, because a missed reference would fail to compile. A quick manual run is still worth doing. Open the remise editor and check that closing it refreshes through Crrr_Closed1. Open the complement, payment and notes windows and confirm Cmpp_Closed fires. Pick a product and confirm setproduct still receives the selection. Run an import and check that the progress bar range and the imported line count match the imported data.